The employee script has drifted into copy-paste. Several walk-and-sit and walk-to-the-door routines are near-identical, the clock component is looked up again every frame, the four stat increases are written out four times, and the effect setter still takes a stat index that no caller uses. The employee card also keeps its own idea of when an employee is busy, which can disagree with the employee's. I want one shared source of truth for "busy", the duplicated logic folded together, and the game behaving exactly as it does now.

Right now Employee has two coroutines that walk to "desk<n>Up" and sit, GoHome and ReturnFromMotivate. The only difference is that the second shows the report when the task is still "motivate". LeaveOffice and LeaveForGood both walk to "door" and differ only in calling Gone or Finish. Init, the per-frame clock check and the leave counter each fetch the HUD component from pCompGameState.pHUD again. RaiseStats repeats the same four-line block for research, sell, advertise and motivate. None of this is wrong, but it is four places to keep in sync.

The part that can actually go wrong is the busy check. Employee.IsWorking covers research, sell, advertise and study and leaves motivate out. EmployeeCard has its own private IsBusy over all five tasks, checked against pTaskComplete. That copy reads the employee's fields directly, so a change to the task list on one side silently misses the other. I'll give Employee a private HasTask for the five task names, a public virtual IsBusy meaning "has a task and it isn't complete", and rewrite IsWorking as busy-but-not-motivate. CancelTask's long inequality chain becomes !HasTask(). The card then asks the employee instead. While I'm in the card, its two copies of "activate the progress bar and update it from the status box" can become one helper.

I'll merge the duplicates with a flag, not with a shared inner routine. GoHome takes a report bool, and only the end-of-talk path passes true. The cancel paths pass false, so a motivator sent home by a cancel still gives no report. Leaving becomes WalkOut with a forGood bool. The stat blocks collapse into a RaiseStat helper that takes the stat by ref. The helper keeps the Mathf.Min(99, …) cap and records the actual rise, not the requested amount, so AnimateStats gets the same numbers as now. The HUD reference goes into a cached field set in Init.

Three simplifications need checking first. First, HasEffect also treats an empty or null pEffect as no effect, and so does the card's icon check. I want both to compare only against "none". That holds only if SetEffect really turns an empty effect into "none" and nothing else assigns null or an empty string, so I'll confirm that before relying on it and note it on the field. Second, SetEffect's stat index branch: the effect name still decides research/sell/advertise/motivate and anything else means "all". I still need to confirm every caller passes -1 before dropping the branch. The parameter stays so the virtual signature doesn't change. Third, Walk currently picks pCurrentNode if it is set and falls back to pLastNode. I'd like Walk to read pLastNode directly. That is only equivalent if pLastNode is updated whenever pCurrentNode is set to a node, which I still have to verify in the arrival and placement code. I'll document pLastNode as the node under the employee, or the one it left mid-walk.

Outside this script, EmployeeCard loses its private IsBusy and calls the employee's version in the open path, the task text, the progress refresh and the hide-on-finish check. Subclasses that override Employee members are probably unaffected, but IsBusy being virtual means a subclass could change it, so I'll check whether any already define a method with that name.

Tests should pin down the following:
- The card shows progress for a motivate task in progress, and hides it once the report is ready.
- A motivator whose talk finishes walks home and reports.
- A cancelled motivator walks home without reporting.
- An employee who leaves returns later, while one who quits is finished at the door.
- Raising a stat near 99 caps it and animates only the real rise.
- The effect icon and the tick countdown behave as before.
- A walk started mid-route begins from the node the employee last left.